When a country is unchecked in the filter zone and the Region hierarchy is also placed on the rows, the parent's total should leave that country out. For example, with France unchecked, the "All Regions" row should show only the sum of Canada and USA. Today only the filter-zone-only case is covered by tests: a filter that keeps USA slices the measure to USA's value. The row case needs to work and be pinned down by a test, because a total that silently includes a hidden member misleads anyone reading the pivot.

The existing test FilterZoneSlicesOnTheCheckedMembers builds everything inline. It takes an uninitialized MdDataSource, because the constructor needs a WPF application that Mono lacks. It creates a MemberFilter on [Region].[Regions] with USA set to Select and the other countries to Unselect, sets Axes, Filters and Measures through reflection, builds the query with XmlaQueryBuilder.ConstructQuery, executes it, and checks the first cell. It only exercises a filter with no matching hierarchy on any axis. The case I care about is a filter on the same hierarchy that also sits on the row axis. There, a plain slicer-style treatment probably either conflicts with the axis or leaves the All member's aggregate untouched, so France's 1,080 would still be counted. The query builder needs a look to see how it places the filter when the hierarchy is on an axis, and it probably needs to restrict the cube space so that totals are computed without the unchecked members.

For the tests, I don't want to copy the reflection setup, so I'll pull it into a helper. The helper takes the AxisCollection and the names of the countries to leave unchecked, and returns the MdDataSetReader after asserting there is no error. Deriving the filter type from an unselected list, not from "USA is selected", lets both tests share the helper. The existing test then passes "Canada" and "France" as unselected, which gives exactly the filter it had before, so its expected 4,400.00 stays the same. The comment about the WPF application moves up onto the helper.

The new test puts the measure on the columns and a row axis holding the [Region].[Regions] hierarchy, then unchecks only France. It should assert two things. First, the row member tree has a single root whose caption is "All Regions", which shows the hierarchy landed on rows at its top level and was not expanded or replaced by the filtered members. Second, the first cell reads 5,750.00, which is Canada's 1,350 plus USA's 4,400 without France's 1,080.

There are edge cases to keep in mind in the builder. Unchecking every member should not produce invalid MDX. Mixed Select and Unselect items should behave consistently with the filter-only case. And a filter on a hierarchy that is not on any axis has to keep slicing as before, which the existing test guards.